Each time the table preview is repainted, graphics resources are leaked. When a line is red, or when the image is being saved, a pen is created and then replaced by a new one without being released. The drawing surface used on the bitmap is never released either. Over repeated repaints these leaks pile up. The preview should redraw without leaking pens or graphics objects.

The loop over objTable.lstLines makes a Pen with the line's color and lineWidth. If the color is Color.Red, it assigns a new Pen at four times the width. If guardarImagen is true, it assigns yet another at lineWidth × 102 / 25.4. Only the last pen is disposed after DrawLine, so for a red line being saved, two GDI pens are orphaned per line. The Graphics drawn onto the bitmap is also never disposed before the bitmap becomes picPreview.BackgroundImage. The comment about a forced collection suggests someone has been fighting resource growth with GC rather than deterministic release.

The smallest fix is to dispose the current pen right before each reassignment, and to dispose graphics once the loop ends and before the bitmap is handed to the picture box. Computing the final width first and creating one pen would be cleaner, but it would restructure the branches. The bitmap itself must stay alive because the preview now owns it. A test should repaint many times with red lines and with saving on, and check that the GDI handle count stays flat.